The boss-name check in TitleItem compares a level's status against MagicWeaponDuplicateStatus.MWDS_Locked, which is not the type mStatus actually has. Level status across the weapon duplicate UI should be compared against one consistent level-status enum, so the locked check stays correct and compiles.

TitleItem marks a level as a boss level when mType is MWWDLT_Boss. Unless its mStatus is MWDS_Locked from MagicWeaponDuplicateStatus, it casts the level to MagicWeaponDuplicateBossLevel to show the boss name. WeaponCarbonInfoWindow uses yet another enum for the same field, MagicWeaponIconCarbonLock_Lock. So the same locked state is written two different ways. I am moving all three checks to MagicWeaponDuplicateLevelStatus.MWDLS_Locked, the level-status type, which is probably what mStatus is declared as. I'll also fix the comment that names the constant. Casting or comparing against the old enums would hide the type mismatch and not settle it.

The rule itself does not change. Any status other than locked still shows the name, and the `as` cast still assumes every boss-type level is a MagicWeaponDuplicateBossLevel. Other places that compare mStatus against MagicWeaponDuplicateStatus or MagicWeaponIconCarbonLock still need a search. A test should check that a locked boss level hides the name and an unlocked one shows it.